In the lobby's Create Room screen, a bet larger than the player's coins is capped only when a test calls Network.CheckCash by hand. The bet field itself never caps anything while the player types. A bet typed into the field should be capped at the coin total when typing ends, as it is for a real player.

Right now the lobby test sets BetField's text directly and then calls Network.CheckCash itself. With 30 the text stays "30", and with 80 it becomes "50". So the capping logic works, but nothing in the built menu connects it to the field. A player typing 80 keeps 80. I want the scene builder to register CheckCash on the BetField's onEndEdit, so the check runs when editing finishes. I prefer that to having the test keep calling it. I also prefer it to checking on every keystroke, because a partial entry shouldn't be rewritten while the player is still typing.

To exercise this, Host.Type also has to invoke the field's onEndEdit after setting the text. Otherwise typing in tests would still skip the listener. The lobby test can then type "30" and "80" through Host.Type and look up the field by path each time. It should pin down both cases: a bet under the coins is left alone, and a bet over them is capped at 50. Other tests that use Host.Type will now fire onEndEdit too, so they probably need a look.